When a sale is started from the debug menu, the start screen does not show how much sale time is left, and the sale does not reliably survive a restart of the game. The sale's remaining time should appear on the start screen, and the sale should persist until it actually expires.

In CLsaveData, the method that works out the time left on active sales walks the stored sales and tracks a bestTimeRemaining, but it then returns a hard-coded 0. Any caller that treats zero as "no sale running" therefore sees no sale. That probably explains both symptoms: the start screen has no time to put in the sale button, and after a restart the sale is treated as expired. The fix is to return bestTimeRemaining rather than change the callers, because the loop already computes the right value and only the return is wrong.

The test in ShopTests should start a sale through GameUI_DebugMenu.OnStartSaleButtonPressed and let two frames run. It should then check that saleButtonAnimator's "onscreen" flag is set and that the button text is a minutes-and-seconds countdown in the range the regex allows (01 or 02 minutes). After Restart it should check that Save.GetNumSales is still 1, that the button is still onscreen, and that no engine exceptions were raised.